In the hydrogen tutorial, the Wind Turbine button checks the player's money against the wrong price entry: it uses the same one as the solar panel. So a turbine the player cannot afford can still be selected and placed, whenever the solar panel's price is covered. The button should refuse the turbine when money is below the turbine's own price, and a test should guard this.

In gC_tut's menu drawing, the Wind Turbine button's condition is `currentMoney >= price[2]`, and a comment there even notes it is the same index the solar button uses. So affordability of the turbine depends on the solar price, and the turbine's own cost is ignored. I'll switch it to price[3], which I take to be the turbine's slot since the other entries belong to other items. That is probably right, but I'll double-check how price is filled. The stale comment goes away with it. Changing only the index keeps the rest of the check, including enableWT, and the body that sets clicked and selectedButton exactly as it is.

For the test, the existing SolarPanelAndTurbineAreSavedForThePlant walks through the whole solar/wind-map sequence before clicking the turbine. I'll pull that prefix into a static helper, ToTheTurbine, so a new test can reuse it without duplicating the walk. The new test reaches the turbine step and overwrites price through Driver.Set with { 0, 0, 0, 50 }. That makes only the turbine dear, and the solar entry stays 0, so the old code would wrongly accept the click. It then clicks the button, advances a frame, and asserts the objective is still "Click on Wind Turbine" and not "Place the Wind Turbine". I'm assuming the money at that point is below 50; I should confirm that in the tutorial setup.